The Halter style draws wrongly. Its bodice front and back land on old layers 3 and 11, so they are not with the front and back of the other styles, and its skirt ends up apart from its bodice. Its front also has no armhole, because halters get no front styleline. The tie, drawn for necklines other than the halter ones, needs to sit on the straps layer with its seam allowance. The Halter should come out whole and on the same layers as every other style.

The halter code in modSheathHalters places pieces through modStyleConstants. There CONST_FRONT_PIECE is a bare 3 and CONST_BACK_PIECE a bare 11, and the straps constants are the old 12 and 13. None of these match the layer names the rest of the drafting uses. The fix is to point CONST_FRONT_PIECE at lyUFront, CONST_BACK_PIECE at lyUBack, and both straps constants at lyStraps2, rather than hard-coding new numbers that could drift again. CONST_LAYER_LINING also changes, from 10 to 2. The armhole comes from the Select Case on udtStyle.FDarts, which draws an arc only for 1, 2 and 3. The screens only ever give a halter 0, so its front never gets an armhole. I will add 0 to the 1 and 2 branch, starting the arc at the underarm, and update the comment to match.

For tests I will extend StylelineIsDrawnWithItsPieces with two halter rows. One is garment 2 with optStyle16. The other is garment 3 with optStyle7 and optBodLength0. Both use optFNeck4 and optBDarts0, so the neckline draws a tie. Both expect layers 100, 104 and 140, which pins down that the bodice sits with the other styles, the tie is on 140, and every piece is closed. I will extend the summary to describe the halter.